Math objects that can carry an OMML control-properties element (radicals, accents, bars, fractions, functions, lower limits and upper limits) keep it in a property named after the raw XML element. The name does not say what it holds: the run formatting of the object's control characters. Users and maintainers reading the model have to know OMML internals to understand it. It also does not match the naming used for similar stored elements elsewhere in the model. The property should get a name that describes its content. Reading and writing documents must behave exactly as they do now.

Each of the seven math converters in this file follows the same pattern. On read, when the object's properties element (radPr, accPr, barPr, fPr, funcPr, limLowPr, limUppPr) has a ControlProperties child, the converter stores a deep clone of it in an AdjustValueCollection on the model object. That slot is currently called ControlPropertiesSetting. On write, if the slot is non-null, the converter clones the stored collection again and casts its Element back to ControlProperties. It then attaches that clone to the properties element.

The problem is only the name. OMML's ctrlPr carries run properties for the object's control characters, such as the radical sign, the fraction bar or the accent. "ControlPropertiesSetting" just repeats the XML element name and adds a vague suffix. RunFormat says what the setting is from the model's point of view. The companion files get the same cleanup. FontChangeTrack becomes RunPropertiesChange. A misused HasAnyFormatting that actually held a hyperlink sound becomes Sound. An unclear k becomes TablePropertyExceptions. So I am aligning these math members with that effort.

I considered modelling ctrlPr as a real typed run format instead of an opaque cloned element. The code itself hints at that, because other settings on these objects are parsed into typed values. It would change serialization behaviour, though, and it would need a mapping for every run property. I am keeping the storage as AdjustValueCollection and renaming only. That keeps the round trip byte-for-byte what it is today, and the typed model can come later.

Several details have to survive the rename untouched. The radical, accent, bar and fraction writers reuse a properties element that may already exist (`rp ?? new RadicalProperties()` and its siblings). This keeps HideDegree, the accent Character, the bar Position or the FractionType in a single properties element together with ctrlPr. The function and limit writers create their properties element only when the slot is set. The comment notes that funcPr carries nothing else here. Both clones matter: the read clone detaches the element from the source tree, and the write clone keeps the stored element from being reparented. Without the write clone, a second save would fail or move the node. Schema ordering is also unchanged: deg before e, num before den, fName before e, and base before lim.

The declaring model classes need the property renamed, and every other reference has to follow. Those may include copy/clone logic, equality, public API docs, and probably other import/export paths such as a DOCX-to-other-format converter. I still need to search for them. If the old name was public, I should decide whether to keep an obsolete forwarding alias for existing callers. That depends on whether these math types are exposed, which I still need to check.

A test should round-trip a document containing each of the seven object types with a ctrlPr. It should cover the case where ctrlPr sits alongside the other setting (degHide, chr, pos, type) and the case where it stands alone. It should assert that exactly one properties element is written, that its contents match the input, and that the schema order holds. Saving the same model twice should give identical output, to pin down the write-side clone. Objects without ctrlPr should produce no empty funcPr, limLowPr or limUppPr elements.